Several test classes each build the path to the shipped data files (RoomTiles.csv, Achievements.txt) on their own, and they copy the room-loading and game-start setup between them. This duplication makes the tests harder to maintain. Wanted: one shared way to read those files and to do that setup.

Today LoadShippedRooms reads RoomTiles.csv with File.ReadAllText and Path.Combine(AppContext.BaseDirectory, "Data", ...). It wraps the text in a TextAsset on an inactive GameObject with a UnityRoomTileLoader, then activates the GameObject. BotTests does the same steps inline, and GameStateTests, ViewsTests and AchievementTests each build the same path themselves. I'll move reading a data file to one helper, GameViewScene.DataFile, which takes the file name and returns its text. That helper needs a look to confirm it resolves the same base directory. Here the TextAsset gets built from it, and the System and System.IO usings go away.

I'm also making LoadShippedRooms internal so BotTests can call it and stop repeating the loader set-up. Going through the loader component, rather than RoomTiles.LoadFromString, keeps the test matching how the scene is actually wired. For the same reason I'm exposing GameStateTests.Start internally for BotTests' seeded NewGame. No behaviour should change: the existing room and bot tests should pass unchanged, and that is the check.